The attribute list on the DataConnectionString setting in MySettings is inconsistent. One attribute carries a global:: prefix while the others in the same list are written with plain System-qualified names. This should be tidied to one uniform style for readability, with no change to how the setting behaves.

The DataConnectionString property in MySettings has four attributes. ApplicationScopedSettingAttribute, DebuggerNonUserCodeAttribute and SpecialSettingAttribute are written as System.Configuration… or System.Diagnostics…, but DefaultSettingValueAttribute alone starts with global::System.Configuration. Both forms resolve to the same type here. global:: only matters when some type or namespace named System shadows the root one inside the enclosing namespace. The other three attributes already compile without the prefix, so any such shadowing would probably break them first. Dropping the prefix from this one attribute is therefore safe.

I am choosing to drop the prefix rather than add global:: to the other three. The plain form is what most of the list already uses, and it keeps the edit to a single prefix. The default value string, the connection-string special setting and the getter stay exactly as they are. The check is that the build still succeeds and that the setting still returns the Jet provider default.